The device model's dataset parameter container does not build. Several parts of the partial `DatasetParameterContainer` class each declare the same data-object fields, such as `LocalUserLevel`, `STD_LockingState_1`, the `AIP_` value fields and the `SU_` unit selections. C# rejects a field declared twice in one class. Each field should be declared exactly once across the class, so the device model compiles again and the dependency wiring keeps working.

Several partial parts of `DatasetParameterContainer` repeat the same fields. This part declares `LocalUserLevel`, `AIP_OperatingMode_1`, `AIP_MeasuredValueUnit_1`, `AIP_MeasuredValue_1`, `AIP_ValueUnitGroup_1`, `STD_LockingState_1` and the whole `SU_*_1` set next to `AIP_ActiveCalibration_1`. Sibling parts declare many of the same fields again. It looks like each part listed every field its dependencies read as a trigger, which yields the duplicates. I can't rename the copies or give each part its own field. A comment in another part says the dependency trigger strings must match the field names exactly, or the dependency silently has no trigger. So every name has to stay a single shared field on the one class.

In this part I keep only `AIP_ActiveCalibration_1` and drop the other declarations. The other parts get the same cleanup. The risk is going too far: a name removed from every part would break every reference to it. I need to confirm each dropped name, including `AIP_MeasuredValueUnit_1`, is still declared exactly once somewhere in the class. The `//0` to `//19` index comments hint at an ordering. I'm not sure anything relies on it, so I should check before leaving `//5` alone. A test should cover two things. First, the project builds. Second, a reflection check finds each trigger name from the dependency strings as exactly one field, and that field is populated after construction.